The GameDataGenerated scene-script files do not build together as one class. Several parts declare the same shared option fields, such as allocated_1, allocated_2 and allocated_48, and some import F# modules as if they were namespaces. The goal is a clean build where every part shares the same fields.

This part of GameDataGenerated declares its own allocated_1, allocated_2 and allocated_48 fields. Other partial parts of the same class redeclare those same names, so the compiler probably reports duplicate members. The doc comment says these fields are shared slots: a null FSharpOption acts as None, which is the same as an unset field. Renaming them per file would split what is meant to be one shared value. So I drop the local declarations and rely on a single declaration of each field. I still need to check that exactly one part keeps allocated_1, allocated_2 and allocated_48.

Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which means they are static classes. A plain using directive cannot import them, so I switch both to using static.

The other parts need the same cleanup. Where a part is declared as a plain class, it has to become partial.

A test should pin down two things. The whole class builds. A line that reads allocated_48 before anything assigns it still gets None.